The color and math helpers are full of noise: redundant casts, values that are built only to be overwritten, hand-typed constants where named framework values exist, and meaningless local names like num, num2 and num3. The code is harder to read and review than it should be. The ask is a cleanup with no change in behavior.

In HSL.ToRGB a new RGB is allocated and then immediately replaced by the result of ColorHelp.IntermediateRGB. X is cast to float even though C and the Math.Abs expression are already float. Spin, Saturate, Lighten and Fade each cast a new HSL to IColor. That cast is probably implicit, since these methods already return IColor. I'll declare rgb at the point it is assigned and drop the redundant casts.

Nothing in the arithmetic changes. The Hp % 2 ordering, and the comment explaining it, stay as they are. The same pass covers the sibling files. Casts go away where operand promotion already yields float. Literal pi constants become MathHelper.Pi, PiOver4 and TwoPi. The num-style locals in the normalize and Intersect helpers get names like left, right and inverseLength. Each edit there needs a check that implicit promotion gives the same type and value as the explicit cast did. A test should pin down that ToRGB and the HSL adjusters return the same values as before for a few hues, including sextant boundaries.